Some world tests end a full run, whether a stage run back to the map or a battle-map run back to BattleMap, without checking that nothing was logged as an error along the way. A run that logs errors but still reaches the expected scene passes silently. These tests should also fail whenever any error was logged during the run.

Right now the stage run finishes its result, checks "dialogHighScore" and the treasure box, and calls Play.BackToMap with nothing after it. The battle-map run waits for nowScene to become "BattleMap" and stops there. GameWorld.Errors collects what the game logged, but these tests never look at it. One sibling test only filters that list for "Exception", which misses plain error logs such as missing sound objects or missing effect children. I'll assert Assert.Empty(GameWorld.Errors) at the end of each run, after the final transition, so the whole run is covered. A strict empty check catches more than the "Exception" filter does.

Making it strict probably means the scene fixtures must supply what the game looks up, like the extra SE source, the territory gauge effect and the fever pattern material. The login helper probably also needs to close the login popups the game's own way, or those paths will log errors and break the runs. Each test should end on its final state with no errors logged.